When "each head statistics" is switched on in the measurement report, the statistics table does not reliably get a column for every head that appears in the loaded data. Every head actually used should get its own column, so that per-head results can be compared.

The report builds its each-head table when CB_EHSta on F_PV_Mea_Strg is checked. It probably builds the columns from an assumed or contiguous range of head numbers rather than from the heads actually present in the data. So sparse numbering, such as heads 10 and 12 with nothing at 11, can leave a used head without a column. I want the column set to come from the distinct head numbers found in the parsed results, in a stable order, and no empty columns for gaps. The header text format and the rest of the table layout still need a look so that they stay consistent.

The test feeds SektData2Result a small [Data] block with two readings on heads 10 and 12 and expects it to return False. It opens the report in "S" mode, checks CB_EHSta, and asserts that the body text contains "|Head10|" and "|Head12|". Afterwards it unchecks the box and closes the form so that later report tests start from a clean state.